The password-stripping code in db2vcxml uses opaque local names such as connStr1/connStr2 and ci1/ci2. That makes it hard to see which part of the connection string each variable holds. Rename them to describe their role, keeping behavior exactly the same, so the logic reads clearly.

The code finds ";Password" (or ";password" in the other spots) at nIndex and looks for the next semicolon after it. It keeps the text before the match in connStr1. It puts the tail, starting at that next semicolon, in connStr2, which stays null when no semicolon follows. The result is connStr1 + connStr2, and C# treats null as empty there. The logic is fine, but readers have to work out what connStr1 and connStr2 mean. The comment even refers to connStr2 by name. I'm renaming them to beforePassword and afterPassword and updating the comment to match. I'm not restructuring or pulling the logic into a shared helper, because I want a pure rename with no risk to behavior.

The same pattern repeats in another file with ci1, ci2, connstr1 and connstr2. I'm renaming those consistently too: passwordIndex, nextKeyIndex, beforePassword and afterPassword. That includes the restore path, which only checks passwordIndex > 0. The edge cases have to stay as they are: no following semicolon drops everything from ";Password" on, and a match at index 0 is skipped. Existing tests covering password-middle, password-last and no-password inputs should pass unchanged.